The periodic-inspection report manager exists both as a page and as a standalone window. In the window version, the site photos, original records and settlement (fee sheet) actions do not work the way they do on the page. The file store dialog only knows how to read the report's file type, serial number and photo-record details from the page, so it cannot serve the window. Users of the window need to upload photos and original records, open the photo notes, and open the fee sheet for the selected report, just as they can from the page.

Window_Public_FileStore currently assumes that the report-manager caller is always the page. It holds a FLDQJC_ReportManage_Page reference. For the periodic-inspection report types (建（构）筑物, 通用类 and the rest of that Case), it reads FileType and Label_Serialnumber.Content straight from that reference. Button_notes_p_Click builds Window_Record_P from the page's Label_Serialnumber, Label5 and Limits_Pz. If the window twin opens the file store, that reference stays Nothing, and these paths would fail. The Closed handler also clears FileType only on the pages it knows about, by ReportType.

The same gap exists for settlement. Window_FLDQJC_Account types its FLDQJC_ReportManage_Page as the page class. The page's Button_Account_Click writes the *_Str fields and opens the sheet inline, so the window cannot reuse it. My plan is to move that body into a shared Open_Account that takes an owner As Object, plus the field values. The page then calls it with Me, and the window calls it with its own values and "自动结算". The account window's reference then has to become Object, so both owners fit. This probably depends on late binding for owner.TestDate_Str and the like. Whether the window declares matching public *_Str fields still needs a look. The shared method also sets owner.ReportType_Str from the page's shared ReportType, and I should check that this is the value the window's context expects.

For the file store I considered making its existing page field Object as well. I prefer a second, strongly typed field, Window_FLDQJC_ReportManage_Page, that the window sets before ShowDialog. A second field keeps compile-time checking on the page path, and it makes it explicit which caller is present. Each use branches on whether the window field is Nothing and otherwise falls back to the page, so page callers behave as before. Window_Record_P needs Limits_Pz from the window, so that field has to go from Dim to Friend there. The window also needs handlers for Button_image and Button_Originalrecords that set FileType to 照片文件 or 原始记录 and open the file store.

In Closed, when the window field is set, I clear its FileType and exit early, before the ReportType Select Case. That skips the page-oriented clearing, which is right, because there is no page involved. sSerialnumber and is_scan are still reset first.

Tests should cover several cases. Opening photos and original records from the window should show the right serial number and type. The notes button should open with the window's values and permissions. Closing the dialog should leave the window's FileType empty. The fee sheet should open from the window with automatic settlement. The page path should behave as before.